In the built CasinoRoom scene, pressing Escape away from a table does nothing useful. There is no go-home panel, so the player cannot leave the casino and return to the Home scene the way the real game allows. The room needs a go-home panel that appears on Escape, offering "Go home" and "Stay". Choosing go home should load Home, and a scene test should cover this path.

CasinoRoom creates its root canvas with Canvas("UI"). CasinoLauncher wires a few things on the launcher: the interact prompt with its text and button, and launcherUIManager. It never sets goHomeUI or VersusPanel. So Escape has no panel to show. The doc comment should also mention a loading panel, which is probably what HubUI() supplies instead of a bare canvas. I still need to check that HubUI returns a transform named "UI", because the test paths start with UI/. Inside CasinoLauncher I create a QuitGameManager object named "Hub UI". Under the canvas I add a GoHomeUI object with a YesButton that calls quit.ExitToMenu and a NoButton that calls launcher.HideGoHomeUI. It starts inactive and gets assigned to the launcher's goHomeUI field.

QuitGameManager probably reads the versus panel as well, so I add an inactive VersusPanel object carrying PoolGame.UI.Home.VersusPanel and set it on the launcher. Without it, that read could fail on null. The test finishes a hand and backs out of the table with the Continue and Back buttons. It presses Escape, checks that the YesButton text reads "Go home", clicks it, and waits for the active scene to become Home.